Loads applied at a point in a structural model are not converted. Load groups, load cases, combinations and surface loads come through, but point loads are silently missing, so a converted model lacks some of its loading. Point loads should convert like the other load kinds.

The converter assembly builds a single list of converters cast to IAbstractConverter<IModelItem, Entity>. For loads, it holds loadGroupConverter, loadCaseConverter, loadCombinationConverter and loadOnSurfaceConverter, but no converter for point loads. A point load in the source model therefore probably finds no handler and is skipped or fails, depending on how the context treats unknown item types, which still needs a look.

I will register loadInPointConverter in that same list, right after loadCombinationConverter and before loadOnSurfaceConverter. That keeps the load kinds grouped. Order seems to matter in this list, since the comment about the generic steel converter preceding the code-specific material sets suggests lookup order counts. So I will not place it ahead of the group and case converters. I also need to confirm that the loadInPointConverter instance is created and wired with its dependencies where the other converters are built. A test should convert a model with a point load and check that the resulting entity exists and refers to its converted load case. Surface loads should still convert unchanged.